Nothing currently checks that the first font button on the main form applies the font and colour picked in the font dialog to the name box. I want that behaviour covered by a test, so that a regression in how the name is styled is caught automatically rather than noticed by hand.

The main form, frmMain, has a font button (btnTipoLetra1) that opens FontDialog1, and presumably copies the chosen font and colour to txtNombre when the dialog returns OK. The existing tests already drive the form directly, such as the one for the about box, but none covers this button. The difficulty is that ShowDialog blocks, so the test cannot simply click and then assert. Following the same pattern I'd use for other modal windows, I start a Forms Timer before clicking. Its Tick handler runs inside the dialog's message loop, finds any visible open form other than f, stops itself, sets FontDialog1.Font and Color, and sets DialogResult to OK so the dialog closes.

This only works if the native font dialog actually shows up in Application.OpenForms. If it doesn't, the test could hang, so that needs a look. The assertions should check exactly three things: the family name is GenericMonospace, the underline style carries over, and ForeColor matches green. I compare ForeColor with ToArgb so that a named colour and an ARGB colour that are equal still compare equal.